The pianist UI code casts the manager's timer value to float wherever it reads it, in the timer bar scale and the pause handling. The casts look redundant and clutter the code. Tidy them up without changing how the timer text, bar width or paused time behave.

Today PianistUIManager reads manager.Timer with an explicit (float) cast in three places. Two are the timer bar width, where localScale.x is set to Timer * 3 / maxTimer, once at setup and once in the repeated update. The third is WaitForPause, which stores the timer in tempTime before switching manager.Status to "PauseMode". Timer is probably already a float, which would make each cast a no-op. I am dropping all three so the code reads the value directly.

The main risk is arithmetic. If Timer turned out to be an integer and maxTimer were also an integer, dropping the cast would turn the bar width into integer division and the bar would snap to whole steps. Before relying on this, I need to confirm the declared types of manager.Timer and maxTimer, and of tempTime. The text fields are unaffected because they already concatenate Timer as is. A check should confirm the bar scale still shrinks smoothly as the timer counts down, and that the paused time shows the same value as before.